The xx7Usb packet stream passes an explicit empty argument array to every log call whose message has nothing to format. This is noisy, it is inconsistent with calls that just list their arguments, and it makes the plain trace, warning and error messages harder to scan. I want those calls written in the simple form that gives only the level and the message, with identical log output and unchanged behaviour. The same kind of tidy-up is going on in the reverse server, HTTP client and logging code, so this file should match.

Today every argument-less log call in this stream spells out an empty object array as its last argument. Examples include the warning when SelectSimpleConfiguration fails, the "Device deleted" and "Aborting request" traces, the DK OK send and receive traces, and the two errors in ReceiveXx7UsbTelegram for too little or too much USB data. Nothing is wrong at run time. The empty array is simply what a params-style argument list would build anyway, so it adds clutter and nothing else. Calls that do format something, such as the DK OK mismatch error that passes a HexFormater over the received bytes, already pass their argument directly.

The fix is to drop the trailing empty array and leave everything else alone. The message strings, the log levels, the Thread.Sleep calls before and after them and the CommException throws that follow stay exactly as they are. I considered adding dedicated no-argument helpers or routing these through a separate logging method. That would bring in new surface for a purely cosmetic change, and the existing Log signature already accepts the short form, as the same cleanup in the reverse server's CloseAll shows.

The one real point to check is overload resolution. If Log takes params object[], leaving the arguments out gives the same empty array and nothing changes. If there is a separate Log(LogMessageType, string) overload, the short calls will now bind to it. I still need to look at whether that overload treats the message differently, for example by skipping string.Format. In practice this probably does not matter: none of these messages contain braces, so formatting with no arguments would leave them unchanged either way. The messages with a {0} placeholder keep their argument, so they are not affected.

Nothing else in this file has to change. The related files get the same kind of treatment, such as removing temporaries that only feed a loop or a return, and using TrimStart() without an empty char array. Those are independent, and I am keeping this file's edit confined to the log calls so it stays easy to review.

A test should confirm that each touched path still writes the same text at the same level. A mock device that fails SelectSimpleConfiguration should produce the warning. Dispose or delete should produce the "Device deleted" trace. SendAbort should produce its trace and still wait ABORT_TIMEOUT. A short read under 8 bytes and an oversized payload should still log their errors and throw CommException with the same messages.